The two Thunder download forms in NewConceptEnglish handle the same things in different ways, and this makes the code harder to read and maintain. The video form stores the Thunder engine's return code in a variable named `ntest`. The audio form uses `rett` for the same value. Both forms also copy the label text into a temporary string before assigning it. I want the video form to use one clear, shared name for the engine return code, and to assign the label text directly. The download and resume behaviour must not change.

In the video download form, the click handler keeps the Thunder engine's return code in `ntest`. The variable starts at 268435456. If a `.td` file exists, it holds the result of `XLContinueTaskFromTdFile`. A nonzero result deletes the leftover `.td` and `.td.cfg` files and then moves on to `XLURLDownloadToFile`, which shuts the engine down if it fails. The timer tick declares its own `ntest` for the result of `XLQueryTaskInfo`. The name suggests a test value, but it is really an API status code. The audio form is being renamed to `nRet` at the same time, so I'll use `nRet` here as well. That way both forms read alike.

I'm renaming instead of restructuring on purpose. The resume-then-fresh-download flow relies on the nonzero starting value to reach the fresh-download branch when there is no `.td` file. That is subtle, and a larger refactor could break it. So I keep the 268435456 initial value and every `0 != ...` comparison exactly as they are. I also update the comment that mentions `ntest` so it refers to `nRet` and stays accurate. The timer tick is a separate method, so its local can take the same name without clashing. The label change is purely cosmetic: `str1` existed only to be assigned to `label1.Text` on the next line. I'll check that nothing later in that method uses `str1` before I inline it.

Nothing outside these methods should depend on the local names. The renamed buttons and panel in the audio form belong to that form's own designer code, which needs checking separately. For testing, the things to confirm are behavioural. A download with no `.td` file should still start fresh. A failed resume should still delete the `.td` and `.cfg` files and then download fresh. A failed fresh download should shut the engine down. The timer should still stop on status 11 or 12.